Several local variables in the payment-receiving document class have names that are hard to read or say nothing. The two totals accumulators are named after their properties with a leading underscore and a misspelling ("Totale"), so they look like fields. A loop variable is called `t1`, and a type lookup result is called `tclasstype`. This slows down review and invites confusion with real member fields. Please give these locals short, descriptive names that read naturally. Behaviour must not change at all: totals, replication of entries and customer loading should work exactly as they do now.

The `TotaleGoodsMoney` and `TotaleProjMoney` getters each start a decimal at zero. They walk `GoodsList` and add `OwnPayment.GoodsMoney` or `OwnPayment.ProjMoney` for every entry whose `OwnPayment` is not null. Their accumulators are `_TheTotaleGoodsMoney` and `_TheTotaleProjMoney`. The underscore prefix is the pattern this class uses for fields such as `_SetleType`, `_Customer` and `_CustomerClassType`, so a reader can take these locals for state. I plan to call both `total`. Each lives only inside its own getter, so the shared name causes no clash and makes it plain that the two getters have the same shape.

In the replication code, the loop over `GoodsList` skips null entries and replaces each non-null `OwnPayment` with its `Replication(destination)` result cast to `PaymentEntry`. The loop variable `t1` becomes `entry`. The totals loops use `t`, but I leave those alone because they are short and clear enough. In the row-loading code, `tclasstype` holds the result of `Type.GetType(this._CustomerClassType, false, true)`, which is the customer's runtime type used for the `Query` call. `customerType` says that directly.

I am not renaming the properties themselves, even though `TotaleGoodsMoney` and `TotaleProjMoney` carry the same misspelling. They are public members, probably referenced elsewhere or bound by name, so renaming them would reach beyond this file. I am also leaving the `new decimal(0)` initialisation, the null checks and the `as` casts exactly as they are, so the rename cannot change behaviour.

Because this is renaming only, there is nothing else to update. It is worth a quick check that no new name shadows a field. A test should pin down the documented totals behaviour: goods money of 30 and 20 plus an entry with no `OwnPayment` sums to 50, an empty list gives 0, and the same holds for `ProjMoney`. It should also confirm that replication still skips null entries and that customer loading still returns no customer when the stored type name cannot be resolved.